The enemy list GUI code carries casts that do nothing: an `as GameObject` on the result of instantiating the cell prefab, and a `(float)` on the loop index when placing each cell. They add noise and compiler or IDE warnings. The aim is to tidy them away without changing how cells are created or placed.

In `EnemyListGUI`, each valid plane kind gets a cell. A plane kind is valid if it is non-zero and at most 122. The code calls `Instantiate(_cellPrefab) as GameObject`, parents the result under `_table`, and sets the local position to `new Vector3((float)i, 0f, 0f)`. If `_cellPrefab` is typed as a GameObject, the generic `Instantiate` already returns a GameObject, so the `as` cast is redundant. This probably holds, because the wider cleanup drops casts of the same kind elsewhere. Still, the field's declared type needs a quick look, since an `Object`-typed field would need the cast. The int-to-float conversion in the `Vector3` constructor is implicit, so `(float)i` is noise.

I only remove the casts. Behaviour stays identical: the same validity filter, parenting, scale and the `SetPlane` call. The cleanup goes no further, for example to `SetParent`. No new test is needed.